The login and film-scan code in this users window uses misleading local variable names. The logged-in user is called `tu2` in one branch and `tu` in the other, which says nothing about what it holds. The scanned film code is called `vin`, and its flag is called `vinSearch`, even though the value is a film label and the flag picks between a material-number lookup and a lot/box lookup. These names make the code hard to follow and invite mistakes. I want them renamed so they describe what the values are, with no change in behaviour.

In the login path, each branch of the `type == "local_db"` check calls `u.GetByUser(username, pin)`. One branch stores the result as `tu2`, checks its `Role` against "Admin", closes the window and passes it to `OpenDatabaseWindow`. The other branch stores it as `tu` and reads `Remote_Id` into `cacheLog.User_Remote_id`. Both hold the same thing: the user who just logged in. The different cryptic names suggest a difference that isn't there. I'll call it `logged_in_user` in both branches. They are separate scopes inside the if and else blocks, so the same name doesn't collide.

In `Scan_film_LostFocus`, the trimmed text of `Scan_film` is stored as `vin`. That name probably suggests a vehicle identification number, but the value is a scanned film code. A leading "P", or a code whose first character is a digit and that is shorter than 11 characters, is treated as a material number. Anything else has its first character dropped and is split into lot and box. The boolean `vinSearch` is true exactly when the material-number branch is taken, and it later decides whether `fi.Material_number` is compared with `Scan_film.Text`. So `scanned_code` and `material_search` describe the real meaning. I'm choosing names over adding comments because every later read of the variables benefits from the name.

I'm keeping this a pure rename. There are other things I could fix: the unused `sb` text and vehicle noted in the comment, or `Substring(1)` on a one-character non-"P", non-numeric code. Those would change behaviour and belong in separate work. The comment above `firstChar` that mentions `vin` needs updating to say `scanned_code`, otherwise it refers to a name that no longer exists.

Edge cases don't change. The empty-string guard, the `< 11` length check, the 10-character lot split and the "P" prefix handling all keep their current logic; only identifiers differ. I should make sure I catch every use of each name within its method, including the `else` branch's `vp` assignment and the split on spaces. Leftover references would fail to compile rather than silently misbehave. These are locals, so nothing outside the methods should refer to them, but a quick search is still worth it.

Tests only need to confirm behaviour is unchanged. Login as an Admin and a non-Admin in local_db mode should still open the database window with the right flag, and the other mode should still record the remote id. For scanning, a "P"-prefixed code, a short numeric code, a spaced lot/box code and an unspaced code such as "X1234567890AB" should match the same items as before.